When the main scene is loaded a second time, the labels from the first load still react to later coin changes and world unlocks. Each world change also seems to build more than one world. After a reload, only the new scene should respond to coins and worlds. The old labels should stay as they were, and exactly one world should be built, so that repeated loads do not pile up stale listeners or duplicate spawn pools.

Today, loading the main scene subscribes its coin labels and the unlock-distance label to shared data events. Nothing seems to unsubscribe them when the scene goes away. A second load of the main scene through "sroptions LoadMainScene" probably leaves the old handlers alive. Later AddTonsOfCash or UnlockNextWorld calls then rewrite the texts of the destroyed labels, and a world switch may run the builder once per subscriber, so extra SpawnPools appear. The fix is to unhook the handlers when each component is destroyed, not to guard inside every handler. I still need to find which components subscribe; the shop pages and the InputManager in the other tests suggest the same pattern is spread around.

The test captures the three old labels and their texts, then reloads the scene, adds cash, unlocks a world and calls SetCurrentWorld(1). It asserts that the old texts are unchanged, that the SpawnPool count matches the count just after the reload, and that the screen shows "UnlockDistance: 2000".